The web layer still uses the old `Daldalio.Lorverio` root namespace, but the rest of the product's namespaces are being moved to `Daldalio.Adaxes`. Any file left on the old name stops resolving its imports and breaks the build. The group object-requirements provider, its sibling providers, and the other web files that reference these namespaces should all compile and behave exactly as they do now under the new root.

Right now the group requirements provider imports `Daldalio.Lorverio.Directory.Criteria`, `Daldalio.Lorverio.Utils`, several `Web.Core` namespaces and `Models.Directory`, and it declares itself in `Daldalio.Lorverio.Web.Common.Directory.ObjectRequirements`. It also constructs `Criteria` through the fully qualified name `Daldalio.Lorverio.Directory.Criteria.Criteria()`. That qualification is probably needed because the bare name `Criteria` would clash with the `Criteria` namespace segment. So changing the using directives is not enough here. The qualified construction that adds the "group" type filter and merges with the request criteria also has to move to `Daldalio.Adaxes`, or it will point at a namespace that no longer exists.

I'll keep this a pure rename. I'm not switching to a using alias, because that would make this file different from the container provider and the account controller. Both of those use the same fully qualified pattern, for `Criteria` and for `Daldalio.Adaxes.Adsi.Sid`, and they're being renamed in the same pass. Anything still on the old prefix needs a project-wide search, including files that weren't touched. There are no behaviour changes, so the test is mainly that the solution builds. Existing tests on the requirements providers should still pass, and in particular the criteria they produce, such as the group type with its filter, should stay the same.